The admin form's connection test and the module's database-open routine each carry their own copy of the steps that set up the database type and try a connection. The copies can drift apart, including the ordering that the connection strings depend on. Both paths should share one behaviour.

Today the test in DBAdminForm first sets DataBases.MyDBinfo.DatabaseType from MyDatabaseType. It then replaces MyDBinfo with GetDataBaseType(MyDatabaseType) and opens an OleDb connection inside a Using block. The open routine in the DataBases module does the same three steps, with GetTheTrackedObjectsFilename run in between. The comment explains why the type is assigned before anything else: the connection strings follow MyDBinfo's type. That ordering is exactly the kind of detail that gets lost when one copy is edited and the other is not.

I'll move the steps into a public Sub in DataBases that throws when the open fails. Both callers then call it inside their existing Try blocks. The form keeps its "Connected." and "Cannot connect." messages, and the module keeps setting ConnectedOK and returning "OK". A Function that returns success would hide the exception message that both catch blocks show, so a throwing Sub fits better. In the open routine the tracked-objects filename now gets resolved before the type is set rather than after. That looks independent, but it still needs a look. A test should check that after a successful call MyDBinfo's type matches MyDatabaseType, and that a bad connection still raises the same message in both places.